The game scene no longer builds. Its pause check and its split and named-pin handling refer to message and pin-pattern enum values under names that no longer match the shared message box and the score code. The game script should compile again and behave as before: pause while a message box is open, and announce splits and named patterns correctly.

Right now the game script's Update returns early when `CurrentMesage != GlobalObjects.Message.Nothing`. `GlobalObjects` defines only a `MessageType` enum, whose idle value is `None`, so this does not compile. The input, camera, cameras and title scripts are all moving to `GlobalObjects.MessageType.None`. Pointing the game script at the same value restores the same pause: timers and play freeze while any box is open, because deltaTime is only added after that check. The split logic has the same problem. It treats `Score.NamedPins.Normal` as "no named pattern". That enum is probably being reworked in the score code to use `None` for that meaning, and I still need to check this against Score.

I am only renaming the comparisons, not restructuring anything. The behaviour must stay the same. A first-throw split with no named pattern still shows "SPLIT". A named one shows its enum name. The named-pattern counters still run only when `GetFallCount()` is 10. Tests should cover a compiling build, a game paused while a confirm box is open, and a baby split that shows and counts correctly.